When a player buys a random hint in the shop, the two hints granted never include hint_all as the first pick, so hint_all shows up less often than the other kinds. Each of the four kinds should be equally likely as the first pick, and the second pick must still differ from the first.

The random-hint purchase deducts randomHintPrice and then picks two hint kinds with Random.Range(0, 4). An inner loop keeps redrawing tempInt2 while it equals tempInt1. Because tempInt1 starts at 0, the first draw rejects kind 0, which the existing comment says is hint_all. So the first pick comes only from kinds 1 to 3, and hint_all can appear only as the second pick. That makes its overall chance lower than the others'.

The fix is to start both trackers at -1, a value Range(0, 4) never returns. The first draw is then accepted no matter what it is, and the inner loop still forces the second pick to differ. I'd rather do this than special-case the first iteration, because it keeps the loop as it is. I'll update the comment so it stops describing the old bias. I still need to check how tempInt1 and tempInt2 are assigned after the inner loop to make sure -1 never reaches the grant code. A test should seed Random and confirm that all four kinds come up as the first pick and that the two picks always differ.